The weapon serializer no longer lines up with the rest of the item code. The helpers it calls to decode a master number, apply common parameters and compute an item ID are now reached through the ItemSerializer namespace rather than Parameter.Item. The weapon icon-group enum now uses weapon-type names instead of numbered ones. Other serializers (Stack, Parts, Addon, raid scratch) have been moved over already, so this file should follow. Each of its two conversion paths must keep accepting exactly the icon groups it accepts today.

This file has two paths that turn a server item record into a Parameter.Item.Weapon.BaseData. Each path decodes common.masterno into a Parameter.Item.MasterNO and checks that the kind is defined. Later it works out the icon group by dividing IconID by 10000 and casting the result to Definition.Item.WeaponIconIDCheckSum, then runs that group through a switch. The first path gets its common fields from Parameter.Item.CommonData.SetupCommonParameter. The second sets ItemID through Parameter.Item.Inventory.CalcItemId. Every case label uses the numbered members Weapon00 onward.

The sibling serializers show the new shape. Parts, Addon and the raid scratch code now call ItemSerializer.MasterNO.LongToMasterNO. Stack and Parts call ItemSerializer.Inventory.CalcItemId. The decoded value is still typed as Parameter.Item.MasterNO, so only the helper's home has changed and the data type has not. This file still calls the old Parameter.Item locations, and its case labels use names the enum probably no longer has. So it is likely the one holding the build back, and the fix is to bring it in line with its siblings.

I could add a using directive or an alias so the short names resolve. Parts, Addon and the raid scratch code spell out ItemSerializer.MasterNO in full, and Stack and Parts spell out ItemSerializer.Inventory in full, though. This file also sits inside ItemSerializer.Weapon, where a bare MasterNO or CommonData could bind to the wrong thing. Writing the qualified names keeps the calls clear and matches the rest of the project. The local masterNO stays declared as Parameter.Item.MasterNO, and the cast of SetupCommonParameter's result to the weapon BaseData stays in place. I still need to check that ItemSerializer.CommonData.SetupCommonParameter returns something that cast accepts.

For the enum, I plan to map each number to a name by position: 00 to WeaponSword, 01 to WeaponWiredLance, and so on up to 17 to WeaponTact. That only holds if the new members keep the same underlying values in the same order. I need to confirm this against the Definition.Item.WeaponIconIDCheckSum definition before I trust it. The existing comment gives 1010001 / 10000 = 101 as an example, so the raw values are codes like that, not 0 to 17. If a member moved or its value changed, the switch would quietly accept or reject different icons, and nothing at compile time would catch it.

The two switches must stay different in exactly one way. The first lists eighteen groups, ending at WeaponTact. The second lists seventeen, ending at WeaponDualBlade, and its comment says the last group falls to the default branch and is reported there. I am keeping that split as it is, not judging it, and only updating the comments so they name the range by type instead of by number. The default branches, the SystemError.IsCheck calls and the early returns stay as they are.

A test should feed each icon group through both paths. The first path should accept all eighteen, including WeaponTact. The second should accept the seventeen through WeaponDualBlade and send WeaponTact to its default branch. An icon whose value divided by 10000 is not a defined group should hit the default in both paths. A further check that masterno decoding and ItemID match the values the old helpers produced for a few known weapons would show the move changed nothing. Other callers of the old Parameter.Item helpers, in files I have not touched yet, probably need the same treatment, and I should search for them.